The session manager view does not build against the current installation set kind names. It still uses the older identifiers for TargetLink, Model Compare, the main release, RCP/HIL, the Python extension and AUD. Other parts of the GUI and the tests already use the newer names. I want this view to use the current names while behaving exactly as before: the same installation sets get a Matlab integration tab and a classic-integration tab, the same classic-info list is built, and Matlab associations still reach related sets. Until then the GUI cannot be built or shipped.

This view switches on `InstallationSetKind` in several places. It fills `TornetecClassicInfos` when the selected set is a TargetLink base, blockset or Model Compare set, looking for sets of the main release kind. It finds the active release set for Matlab association checks. It decides when `tabItem_MatlabIntegration` and `tabItem_TornetecIntegration` are visible. And `ApplyToRelatedInstallationSets` limits association propagation to release sets and then filters the related TargetLink and Model Compare sets. All of these still use the older member names: `TL_BASE`, `MODEL_COMPARE`, `torneTec`, `RCP_HIL`, `PYTHON` and `RTS`.

The sibling code now uses `TargetLink`, `ModelCompare`, `Release`, `RcpAndHil` and `PythonExtension`. That includes the classic-info constructor, the installation set info display names, the license view and the tests that register sets by kind string. So the enum was probably renamed, and this file is one of the places that no longer compiles. The mapping I intend to use is `TL_BASE` to `TargetLink`, `MODEL_COMPARE` to `ModelCompare`, `torneTec` to `Release`, `RCP_HIL` to `RcpAndHil`, `PYTHON` to `PythonExtension` and `RTS` to `AUD`. The AUD case already tests `IsAUDLess35`, so it clearly handles AUD. `TL_BLOCKSET` and `TORNETEC_CLASSIC` keep their names and stay as they are.

I will rename the references and keep every condition and branch body exactly as it is. I could add aliases or obsolete members to the enum, but that would keep two names for one kind alive. The tests and the other views have already moved to the new names, so aliases would only push back the cleanup. A behaviour change is not wanted here. The version gates such as `IsPyExtLess12`, `IsAUDLess35`, `IsMOCLess22` and `IsTLLess33` stay untouched. So do the `ContainsTargetLink` and `ContainsModelCompare` checks against the active release set.

The Matlab-integration switch now lists both `Release` and `TORNETEC_CLASSIC`. If those two were ever the same underlying value, that would be a duplicate case label, so I need to confirm in the enum that they are distinct. The same goes for any two old names that now resolve to one member. The test registers both of its hil sets as `RcpAndHil`, so several old RCP/HIL-style names probably collapsed into that one member. This file only references `RCP_HIL`, so there is no clash here, but I still have to check each switch for duplicate cases after the rename. I also need to confirm that the `AUD` member covers the same sets the old `RTS` name did, so the AUD tab gating does not silently stop matching.

Whatever other files still use the old names have to move as well. The classic-info integrator selection and the license view's RCP/HIL version helpers are already updated. I still need to search the whole solution for the old identifiers in code, XAML bindings, converters and any kind strings read from configuration. The test helpers pass kinds as strings like "TargetLink" and "PythonExtension", so parsing of those strings must accept the new names.

A test should pin down that a set registered as "TargetLink" still reports the "TargetLink" category name. It should also cover the other kinds in that fixture: "RcpAndHil", "Release", "ModelCompare" and "PythonExtension". It should check that tab visibility matches the old rules: a Python extension at or above 1.2 gets the Matlab tab and one below does not, an AUD set follows `IsAUDLess35`, and a TargetLink below 3.3 or Model Compare below 2.2 shows the classic-integration tab. It should also confirm that selecting a TargetLink set still produces one classic-info entry per release set.